The ICD-10 lookup doesn't load its data. The name it builds for the language-specific XML file ends in ".xml", but the data container adds that ending itself, so the file isn't found. ICD search and the ICD catalog dialog should find diagnoses again.

Right now ermittleXMLDateiname calls SprachAbhaengigeFunktionen.holeNameRessourceSprachabhaengig with the pattern "ICD.ICD10_#<?>#" and the ending ".xml", and returns the result unchanged. According to the task, the Datenbehälter that receives this name adds the ending on its own, which probably yields a doubled ".xml" that matches no resource. I could change the arguments to the helper, for example by passing an empty ending. But I don't know how the helper handles that, since it presumably resolves the language placeholder and checks that the resource exists. So I keep the call as it is and strip the ending afterwards with Path.GetFileNameWithoutExtension. The result is the resolved name minus its last extension, and any dotted prefix such as "ICD." stays intact. The doc comment gets a note explaining why the name has no ending.

Other lookups that use the same helper and the same container probably need the same check. The new lookup tests should pin this down. A free-text search for "typ 2: ohne komplikationen" should return E11.90 and E11.91 with version "ICD-10-GM 2024". The catalog should walk from the chapter through the block and E11 to E11.90, with the expected label.